Effects that are attached to a unit, or to one of its effect bones, come out facing the wrong way. A prefab authored with a rotation, for example turned 90 degrees, spawns almost unrotated once it is parented, so the way the artist set the effect up is lost. The same problem hits the wing effects on unit models. Separately, a spawned effect is not tracked in the object's effect list while it is actually playing, and entries are never cleaned up when the effect is destroyed. Attached effects should keep their authored orientation, and the list should reflect only effects that are alive.

When an effect is parented to the object, or to `_effectBoneTransform` or `_effectBoneL_Transform` on the unit model, the code reuses the prefab's world position as the local offset. That part is intentional. For rotation, though, it builds `Quaternion.Euler` from `prefab.transform.rotation.x`, `.y` and `.z`. Those are quaternion components, not angles. Each one lies between -1 and 1, so Euler reads them as at most a degree or so, and the `w` component is thrown away. The result is close to identity no matter how the prefab was rotated, which is why attached effects lose their authored facing.

The fix for rotation is to assign the prefab's rotation quaternion directly as the local rotation. That mirrors what is already done for position. I considered converting through `eulerAngles` instead, but that only round-trips back to the same quaternion and adds nothing. The identical wrong expression appears in the wing-bone setup on `UnitModel`, so it needs the same correction. I should also search the rest of the project for that pattern, since it has clearly been copied around.

The `_fxList` handling in the coroutine is backwards. The particle system is added only after `WaitForSeconds(effectDuration)`, so it is missing from the list for the whole time it plays. For non-loop effects, `effObj` is then destroyed right away, which leaves a reference to a destroyed component behind in the list. It can also add a null when the spawned object has no particle system. I plan to add the entry before the wait, and only when `effPs` is non-null. In the non-loop branch I then remove it alongside `GameObject.Destroy`. Loop effects stay alive after the wait, so their entries stay in the list, and whatever tears them down later probably has to remove them; that code still needs a look. The case where `fxArg` is null is unchanged: the effect is not tracked and is destroyed as a non-loop effect.

Tests should cover both halves. For rotation, a prefab rotated, say, 90 degrees about Y, attached in each mode, should have exactly that local rotation, and likewise for the wing effect. For the list, a non-loop effect with `_addToFxList` set should be present during its duration and gone afterwards. A loop effect should remain listed after the wait. A prefab without a particle system should never add a null entry.